Resizing a meter in the specify-meter form repeats, step by step, the sizing sequence the sizing module already performs for a meter. The two copies can drift apart, so a re-sized meter could get different figures or warnings than a freshly sized one. There should be one sizing sequence.

Today frmSpecifyMeter.ResizeMeter calls MinimumFlow, MaximumFlow, DeltaPressure, ReynoldsMin, ReynoldsMax, the three velocity checks against cApplication's min, nom and max conditions, and ApplicationGoodness itself. modSizing.SizeMeter begins with MinimumFlow, and its summary says it follows ResizeMeter's order. So the module treats the form as the reference. I'd rather flip that: ResizeMeter calls SizeMeter, then fills the grid and copies the diameter as before. Before relying on this, I need to confirm that SizeMeter's remaining steps match the form's sequence exactly, including the velocity conditions, so results don't shift.

The comments in modSizing that point at ResizeMeter's order then become circular. MinimumFlow's note should name SizeMeter's order, and SizeMeter's summary should drop the cross-reference. A test should size and re-size the same meter and pin identical figures, ApplicationSuitability and warnings.